The excavator's arm limits ignore how the arms are posed in the prefab. Any hole arm, small arm or scoop posed at a non-zero angle is clamped as if it started at zero, so it stops at the wrong place. An excavator should also work straight away when it is spawned already in work mode, without a switch first. The wanted outcome is arm limits measured from the authored pose, and a test that checks this with a tilted hole arm.

The excavator test builds the prefab with `Excavator()` and spawns it in the default mode. It then calls `Cars.SwitchDrivingMode()` to get into work mode before it checks that the body is kinematic. The arm checks expect the hole arm to stop between 30 and 30.41 degrees of roll, which fits a limit taken from a zero pose. The real fault is in `ExcavatorController`. It takes `holeArm.rotation.z` and the same for the other arms as "initial angles", but that value is a world quaternion component, not degrees. Adding it to degree limits only works when the pose is near zero. The controller also does this setup in `Start`. Spawning a car straight into work mode probably reaches the controller before `Start` has run, so the setup moves to `Awake`.

I read the start angles from `localEulerAngles.z` in degrees. I fold anything above 180 to a negative value, which matches how `ApllyRotationTransform` reads the current angle, so limits and live angles use the same scale. Without that fold, a slightly negative pose would read as nearly 360 and push the limits far off.

For the test, I tilt the prefab's hole arm to 20 degrees before spawning and spawn with `DrivingMode.WorkMode`. The test then asserts kinematic at once and still switches to driving and back. The hole arm bounds should move up by exactly 20, to 50 to 50.41 while working and while driving. The check after it stops moving should become 48 to 49. This shows the limit follows the authored pose. The small arm and scoop bounds stay as they are because their pose is unchanged.